The ESPER saturation setter reacts only to scrubbing starting and stopping. It ignores a build being loaded into or unloaded from the scrubber, so saturation can stay in a stale state after an unload. Saturation should also follow load and unload, so the display matches what is actually loaded.

Right now `EsperSaturationSetter` subscribes only to `StartScrubbing` and `StopScrubbing` in `OnEnable` and removes them in `OnDisable`. `EsperScrubber` already exposes a `Loaded` event but has no matching notification for unloading. `Unload` just clears `_esperBuildContainer`. I could try to guess an unload from `StopScrubbing`, but that also fires when the user merely pauses. So I'm adding an `Unloaded` event, raised at the end of the base `Unload` behind a null check, and hooking both `Loaded` and `Unloaded` to `OnLoaded`/`OnUnloaded` in the setter. Each subscription is paired with a `-=` in `OnDisable` so a disabled setter isn't left holding a handler.

Ordering matters. `EsperScrubberDvr.Unload` currently calls `base.Unload()` before resetting the dial to pause. With the new event, that order would deliver a `StopScrubbing` after `Unloaded`, and the stop handler could overwrite the unloaded state. I'm swapping the two calls so the pause reset happens first and `Unloaded` arrives last. Other `Unload` overrides probably need the same check. A test should unload while the timeline is moving and assert that `StopScrubbing` precedes `Unloaded`. It should also confirm that disabling the setter stops it from receiving either event.